When a client reacts to a state-change event by sending another PAM or resending one, the worker thread is usually walking the PAM list at that moment. The result is an "Exception in Worker Thread" in the log, and the PAMs stop being processed. Log lines written at the same moment from the client and the worker can go missing. Resending an unknown slot crashes instead of failing cleanly. A SEMI's Time_of_FDR_Reset bleeds into Customer_specific_text, and a BUP's counter is never reported. All of this should work correctly and be covered by tests.

Today the worker thread walks PamListe directly with foreach in several places. It does so when matching PAM register entries, when checking PAMs in InPamRegister for timeout, and when matching received frames against RadioAddress or Zieladresse. WaitingForSEMIInPamRegister walks the same list. Inside those loops the worker raises OnStateChanged. A client handler that calls Send or ResendPam from there adds to the list, or removes from it and adds again, in the middle of the enumeration. That invalidates the enumerator, and the worker logs "Exception in Worker Thread". ResendPam makes it worse because it removes from PamListe outside any lock.

The fix I want is for every one of those loops to iterate a copy of the list taken under thisLock, rather than the live list. I considered holding thisLock for the whole loop instead. But the event handlers run inside the loop and call back into Send and ResendPam, which also want the lock. That invites deadlock or re-entrancy surprises. A snapshot lets the handler change the real list freely. A newly added PAM is simply picked up on the next pass. The remove in ResendPam goes under thisLock. RadioAddrList is also touched from the worker, so its contains-then-add moves under thisLock too. Because the copy is taken under the lock, the list is never half-modified while it is being copied.

ResendPam calls GetPAM and then dereferences the result unchecked. For a slot that was never sent, that is a null reference. It should return -1, which matches the error style of the other return codes.

LogToFile opens the file with AppendText, writes, and closes it on each call. Two threads doing that at once can collide on the file. The exception is swallowed by the surrounding try, so the line is lost. A dedicated logLock around the open, write and close serialises the writers. I keep it separate from thisLock so that logging never contends with the PAM list or nests inside it.

There are two parsing issues as well. The SEMI parser builds Customer_specific_text from ten bytes, 85 through 94. Byte 94 is the first byte of Time_of_FDR_Reset, so the text picks up a stray character. The text should be nine bytes, 85 through 93. The BUP parser never reads byte 9, the counter. It should set Counter from ResponseBuffer[9] and add a line for it to TextData, the way AppCODE is handled.

The tests should pin each of these down. In J4, the station gets a SEMI with "LINE 3   " at 85 and 0x01, 0x2C at 94 and 95. A handler sends PAM 2 when slot 1 sees event type 2. The test then asserts that PAM 2 also reaches SEMI_Received, that the log has no worker exception, and that the text and the 300 parse cleanly. In the timeout test, a handler resends slot 1 on its first timeout. The test expects event types 2, 9, 2, 9 and a clean log. The Run condition has to wait for the second timeout, otherwise it would stop early. J10 sets byte 9 to 7 and checks Bup.Counter. The register test checks that ResendPam(9) returns -1. The logging test runs 500 LogToFile calls on each of two threads and expects exactly 1000 such lines.